Generating a PDF report leaves files behind in the server's temp directory. Every run leaves two: the empty placeholder file from Path.GetTempFileName and the report file written next to it with the report extension. When the report data can't be fetched, the report file is left behind too. Over time the temp folder fills up. After a report is produced, or the attempt fails, nothing from that request should remain on disk.

Right now GetReportDocument takes a name from Path.GetTempFileName, which creates a zero-byte file on disk. It then appends the report extension and writes the report bytes to that longer path. Nothing ever deletes the original zero-byte file. The report file is not deleted either, not even on the path that throws "Cannot get report data". GetReportStream exports the document to PDF and drops it without closing it, so the report file probably stays locked as well. The fix starts by deleting the placeholder from GetTempFileName right away and building the real path from it. I keep using GetTempFileName instead of Path.GetRandomFileName because it still gives me a unique name in the temp directory. On the data-failure branch I delete the report file before throwing.

The caller has to know the path to clean up, so I add an overload that returns it as an out parameter. The existing one-argument method can keep calling that overload and ignore the path. In GetReportStream the export goes in a try block. The finally closes and disposes the ReportDocument before deleting the file, because the file can't be deleted while the document holds it. ExportToStream returns its own stream, so deleting the source file afterwards should be fine. GetReportBytes and any other callers of the one-argument version still leak files and need the same treatment. A test should run a report, then check that neither the placeholder nor the report file is left in the temp directory, both on success and when the data fetch fails.